When the bulk user delete tool fails to fetch menu entries mapped to the alternate contact number action, a user's alternate contact numbers, or a user's alternate extensions, the failure is silently ignored. Operators need these fetch errors, with their details, recorded in the log.

In three places the code checks the fetch result, and the branch for fetchResult.Successful == false does nothing visible. Two of those branches are empty. The alternate-extensions branch just returns. So a failed fetch looks the same as a user who has no such entries. An operator deleting many users has no way to tell that cleanup was skipped because a lookup failed.

I'll add a Logger.Log call in each failure branch. Each message gets an "(error)" prefix, a short note on which fetch failed, and fetchResult.ErrorDetails.ToString(). I'll pass the same boolean flags used elsewhere for error logging: true, true, then false for the rest. I'm leaving control flow alone. The extensions branch still returns, and the other two still fall through, so behaviour apart from logging stays the same. ErrorDetails is probably set whenever Successful is false, but that is worth confirming so ToString doesn't throw. A test should force each fetch to fail and check that its message appears in the log.